The permission checks for adding a domain still test for the old DOMAIN_NEW role action. The role actions have been consolidated into a smaller set, and DOMAIN_NEW no longer belongs to it. Adding a domain should be gated by the Admin role action, consistent with the other services that are moving to the new actions.

DomainQueryService checks whether the current user may add a domain in two places. One walks the user's group memberships through UserGroup.Permissions, then Role, then RoleActions. The other, HasPermissionToAddDomainInUserPermissions, queries the user's direct permissions. Both compare ActionCode against RoleActionType.TypeToString(RoleActionType.RoleAction.DOMAIN_NEW). The RoleAction enum is being reduced to consolidated values such as Admin, DocumentationView, DocumentationEdit and CommunityView, and DOMAIN_NEW is not one of them. Creating a domain is an administrative act, so both checks should compare against Admin. Nothing else in either query changes: the UserId match and the Any structure stay as they are.

Both paths have to change together. If only one does, group-based and direct permissions would disagree about who can add a domain. Stored RoleActions rows will probably need their ActionCode values migrated to the new strings, which I still have to check. A test should confirm that a user holding Admin through a group, or directly, can add a domain, and that a user without it cannot.